The test scene built in code for the dungeon pattern is incomplete where loot is concerned. The pattern's boss spawner is wired up, but the pattern has no chest loot tables, no breakable loot tables, no boss loot chest and no boss loot tables. The breakable pot carries no drop entity either. Any code path that hands out loot, such as finishing the boss or breaking the pot, therefore runs against empty fields. I want the scene to provide real loot wiring for every difficulty, so that tests can exercise those paths instead of failing on missing references.

Right now the pattern setup loads a slime creep into the boss spawner and assigns the same spawner to `_bossSpawner`, `_normalBossSpawner` and `_hardBossSpawner`. It then stops. The loot fields on `_patterns` stay unset. The pot is given a `NetworkIdentity`, a `SphereCollider`, an `AudioSource` and a `BreakableObject`, but nothing that holds a drop. Loot handling probably reads the per-difficulty arrays by index, and it probably expects an item drop entity on anything breakable. Either of those would probably throw or silently do nothing when the scene runs.

I'll follow the pattern the spawners already use and share one resource across slots. I load `lootTable_chest` once and build a three-element array containing it, one entry per difficulty, so that any difficulty index resolves. That array goes into both `_difficultyChestLootTables` and `_difficultyBreakableLootTables`, and the same table goes into `_normalBossLootTable` and `_hardBossLootTable`. The three-entry count is my assumption about how many difficulties exist, so I should check it against the difficulty enum. Separate tables per slot would add no test value.

For the boss chest, I create a map child with a `NetworkIdentity`, a `BoxCollider` and an `ItemDropEntity_Chest`, then fill in its private `_interactableCollider` and `_visualScaler`. The scaler is a `LerpScale` on a `_chestModel` child, matching how other visuals are stubbed in this builder. The pot also gets an `ItemDropEntity`, added before `BreakableObject`, so the drop already exists when the breakable initialises; its contents are presumably chosen by difficulty at runtime. A test should confirm that breaking the pot and clearing the boss on both normal and hard resolve a non-null loot table and drop without errors. It should also confirm that the boss chest's interact collider and scaler are assigned.